Doc comments across the code point to other projects by bare numbers, such as "067", "019" or "068". To anyone who doesn't know the numbering, these mean nothing. Every reference should name the project by its namespace so that a reader can find the code being referred to.

In this repository class, the summaries of ConsultarOrcamentosEmAberto and Obter say where the logic came from: "de 067 ClienteOrcamentoRepository". The "067" is an internal project number. It doesn't tell a reader which assembly to open, and it doesn't match anything they can search for. The same shorthand shows up in other files as well, in the Fenix integration helpers, the ClienteRepository partials and the service tests. So I'm treating this as one sweep across the codebase rather than a fix to one file.

For 067, I'm using the namespace GalraRo.Venda.Repositorios. The other files map their numbers to namespaces the same way, and I'll keep these two comments consistent with them. The rest of each sentence stays as it is, along with the accented Portuguese. Only comments change, so there is no behaviour to test. What still needs a look is a search for any remaining three-digit project references, so that none are left behind.